In the range attack code, the instantiated projectile GameObject sits in a local named only `obj`. A similar vague `obj` holds the dealt-damage args in a passive reflect ability. Both should get descriptive names so the code reads clearly, with behavior unchanged.

In the range attack path, the code clones `_projectilePrefab.gameObject` into a local called `obj`. It then fetches the `Projectile` component from it and sets that component's duration, ease type and path. The name says nothing about what the object is. It also sits right next to `projectile`, so a reader has to stop and work out which one is the GameObject and which is the component. I'll rename it `projectileObject`. That keeps it paired with `projectile`, and a name like `go` would be just as vague as `obj`.

The same vague naming shows up in the passive reflect ability, where `obj` holds the `DealtDamageArgs` cast from `args`. I'm renaming that one to `dealtDamage` in the same pass. In both places this is only a local rename. Every use inside the method must follow the new name, and nothing outside the method can see these locals. No behavior changes, so no new test is needed beyond the existing code still compiling and running.